The fields holding the projects folder name, the project file extension, and the motors and help folder names are called p6, p7, p9 and p10. Nobody can tell what they mean without tracing their uses. They should have descriptive names, and the leftover version-region clutter around some fields should go. Behaviour must stay the same.

Today the class keeps four string fields, p6 = "Projects", p7 = "pex", p9 = "Motors" and p10 = "Help". Their meaning only shows up at the call sites. The project-listing code, for example, builds the path from Environment.CurrentDirectory plus p6 and filters with "*." plus p7. I'm renaming them to _dirNameProjects, _projectFileExtension, _dirNameMotors and _dirNameHelp, with the values unchanged. A pure rename keeps the change mechanical. Turning them into constants or config would be a separate decision. I'm also dropping the empty #region V110 and V150 markers around _p70, _p71 and _p75, since they add nothing.

Every reference in the other partial-class files has to move with the rename, including the project listing. I still need to find where p9 and p10 are used. It's probably the motors and help loaders. Compiling is the real check that nothing was missed. A useful test asserts that listing projects still returns the .pex files in the Projects subfolder.